The G50 previous-month VAT credit only looks one month back. A credit that a following month partly used up is lost. For example, January purchases leave 190 of credit and February sales use 95 of it. March should still show the remaining 95 as previous credit, but today it doesn't. Declarations need credit carried forward until it is fully used.

GetG50Async currently steps back one month, calls GetDeclarationAsync for that month, and copies Math.Abs(prior.Payable) into PreviousCredit only when prior.IsCredit. This is correct only when the credit came from the immediately preceding month. In the case I'm fixing, January is a credit of 190. February uses 95 of it and ends at Payable -95. If that month's own payable doesn't include the carried-in credit, February is not itself a credit month, so March sees nothing. Making the prior declaration recursively compute its own carried credit would also work, but each call would recurse back through every month.

Instead, I'll find the earliest entry date with MinAsync over _entries. Then I walk every year from that year up to previous.Year through GetYearAsync, keeping the months up to previous.Month in the last year. At each month I apply PreviousCredit = max(0, PreviousCredit − Payable): a credit month adds to the running credit, and a payable month draws it down without going below zero. With an empty journal, the start year falls back to previous.Year. This assumes GetYearAsync returns months in order and that its Payable excludes carried credit, which still needs a check. The test should pin February's previous credit at 190 and payable at -95, and March's previous credit at 95.